The fish spawning code and several nearby classes are hard to read and tune. Spawn timers, fish move speeds, fish-body limits and the offline-time default are bare numbers, and some of them are repeated in more than one place: the seagull cooldown is reset to 40 in two spots, and the special-fish refresh of 30 appears both here and as a stored default. Variable names like fishPont, pointlist, speed1, ss, mdt and temp hide what they hold, and one variable called speed actually holds a fish level. I want each value named once and used everywhere, clearer names, and no change in game behaviour.

In FishPointManager the cooldown fields start as literals: specialFishTimeCD is 30, boxTimeCD is 35 and seagullCD is 40. The seagull branch later resets seagullCD to 40 again. OnCreateFish maps its roll to literal speeds: 4 for rolls at or below 10, 3 for rolls above 10 and up to 95, and 1.5f otherwise. Bosses are then forced to 1.5f. PlayerInfo repeats some of these numbers as PlayerPrefs defaults: 30 for RefreshSpecialFishTime, 3600 for MaxOffLineTime, and 0 and 3 for the fish-body bounds. It also falls back to 3 when the maximum goes negative. A designer who changes one copy can easily leave another copy behind, so the values drift apart.

I plan to move these values into one shared config class and have every site read from there. Per-site constants or Inspector fields would be an easy alternative, but they would still let the field initializer and the reset in the seagull branch disagree. The PlayerInfo defaults could also drift from FishPointManager's starting values that way. The shared values have to keep today's numbers exactly. That matters for the boss, because the comment still says it always moves at 1.5. It also matters for seagulls, because the comment still calls their period a fixed 40 ticks. Those values are read in field initializers, so they have to be static or const.

The renames are about meaning. In OnCreateFish, speed holds the map's fish level and is passed to GetDataByLevel and the SDK logs, while speed1 is the real move speed. I will call them fishLevel and speed. The local point becomes fishTransform, because it is the spawned fish's transform and not a spawn point. The field pointlist becomes speedRolls, since it is a shuffled pool of 0–99 used only for the speed draw. In GetCreateProbability, a and p become hitCount and draws. In InitPoint, fishPont becomes point. Elsewhere, temp becomes mapLevel in MapView, mdt becomes nextLevelData in CrewDataItem, and levelValue becomes averageLevelUpSpend in PlayerInfo. Once fishLevel says what it is, the comment explaining that speed holds the fish level can go.

A few small simplifications drop temporaries that only hide the flow. The isCreate locals before each GetCreateProbability call go, and the ternary p[index] == 1 ? true : false becomes a plain comparison. The TweenElement locals are assigned null and then passed to PlayTweenElement or PlayReverseTweenElement, and the returned value is never read. Because they are passed by value, handing null straight in should behave the same, though I still need to check that those helpers take no ref or out parameter. The (int)FishedExp temporary in PlayerInfo folds into the EarningBonus expression, and the truncation stays exactly where it is.

The edge cases are about not changing the meaning of any condition. The fast band stays inclusive at 10, so rolls 0–10 give 11 of 100, and the medium band stays at rolls above 10 and up to 95. The shoal and rod guards that return when the random index reaches the count stay in place. The probability list is still built from value * 100 cut to an int, so 0.355 still gives 35 hits. A value at or below 0 still never hits, and a value of 1 or more still always hits. The negative-maximum fallback for fish body must still reset to 3 and not to 0.

Tests should pin the numbers down. They should check that the initial cooldowns are 30, 35 and 40 and that the seagull reset returns to 40. They should check that OnCreateFish gives speeds 4, 3 and 1.5 for rolls 10, 11/95 and 96, and that a boss gets 1.5 whatever the roll. They should check that GetCreateProbability's hit count matches the truncated percent at 0, 0.355 and 1. Finally, they should check that PlayerInfo's defaults are still 30, 3600, 0 and 3 when nothing is stored.